The plugin hardcodes the Harmony owner IDs for the save watch, mod-switch guard, playtest hooks and publish block as string literals in several places. The startup cleanup that removes leftover hooks repeats the same strings that the installers use. If any ID changes in one spot and not another, cleanup quietly stops matching the patches it is meant to remove, and hooks from an earlier load survive. Every place that installs, removes or monitors these patches should draw the ID from one source, so the installer and the cleanup cannot drift apart.

Today each hook owner's ID appears as a literal more than once. RemoveLeftoverHooks loops over three strings: "com.pummelpartymcp.plugin.savewatch", "com.pummelpartymcp.plugin.modswitchguard" and "com.pummelpartymcp.plugin.playtesthooks". It passes each one to PatchRemoval.Remove. The install paths then write the same strings again when they build a new Harmony for SaveWatch.Install, ModSwitchGuard.Install and PlaytestHooks.Install. The publish-block installer uses "com.pummelpartymcp.plugin.publishblock" three times: once for the Harmony instance, and once for each of the two PublishBlockMonitor constructions, the success path and the catch path that builds a failed PublishBlockStatus.

The danger is silent drift. Removal by owner ID only touches patches registered under exactly that string. A typo or rename on one side would leave RemoveLeftoverHooks reporting nothing and stale patches in place. The monitor would also watch an owner that holds no patches. The compiler does not catch any of this.

SaveWatch, ModSwitchGuard, PlaytestHooks and PublishBlocker already expose a HarmonyId, and this file is the only one I am changing, so the fix is to reference those members everywhere. I prefer this to a single set of private constants in this file, because the ID belongs with the class whose patches it owns. It also keeps the owner ID next to the patch definitions. Before switching, I still need to check that each HarmonyId holds the same string as the literal it replaces. If a value differed, cleanup would stop matching patches left behind by a load that still used the old ID, and this change is meant to alter no behaviour.

There are a few other points to watch. The cleanup loop must keep exactly the same three owners and still leave out publishblock. I am keeping that set as it is and only changing where the strings come from. Both PublishBlockMonitor constructions have to use the same source as the Harmony instance, the catch-path one included. Otherwise a failed install would report against an owner ID that differs from the one used for installing. The failed status and its "installer failed: " message stay as they are. I should also search the file for any other copies of these literals, such as log text or further PatchRemoval calls, and decide whether they need the same treatment.

A useful test pins the link directly. It should install each hook through its Install method on a Harmony built from that class's HarmonyId, then call PatchRemoval.Remove with the same ID and assert that the patches are gone. A second check should assert that the monitor's owner ID equals the one passed to Harmony for the publish block, so a future divergence fails loudly.